When every card of a type has been drawn, the selection flag is reset by passing a bare number for the card type: 1, 2, 3, 4 or 5. Only a comment ties these numbers to EnumCardType. This DAL code and a matching block in another file both do this. The reset should be tied directly to the enum so the values cannot drift apart.

In the DAL method, after the code counts the unselected cards of each type, it calls ResetIsSelectedFlag(connection, n) for any type whose list is empty. n is a literal: 1 for MorningGlow, 3 for YesNo, 4 for TextInput, 2 for OK, 5 for DayEnd. The checks don't run in numeric order, which is why a comment is needed to warn that OK takes 2. Comparisons elsewhere already use EnumCardType members such as EnumCardType.OK. That means the literals are a second, hand-kept copy of the enum's values, and the enum is probably what CardType is stored as. If the enum ever changes, the wrong type gets reset and nothing complains.

I'll pass (int)EnumCardType.X in each call and drop the comment, since it no longer tells the reader anything. I'm keeping ResetIsSelectedFlag's int parameter rather than changing its signature. That keeps the change small and leaves the SQL side as it is. The same literal block exists in the other file, and it needs the same change. A test should drain each type in turn and check that only that type's rows get their flag cleared.